Several identifiers in the axis-range code of the analysis methods are misspelled: a flag reads "reverceRange", a local in the polarity-cycling helper reads "rolar", and the static range for negative values reads "mainus". The same kind of typo appears elsewhere in the analysis code too. These names make the code harder to read, search and review, and readers can't tell whether the odd spelling means something. The names should use correct English spelling, and behaviour should stay exactly as it is. This is a naming cleanup only, with no functional change.

In this file, the grid-fixity branch computes whether the axis range runs backwards, meaning MinValue is greater than MaxValue. It stores that answer in a bool spelled "reverceRange" and later swaps min and max if it is set. GetNextPolarity cycles PlusMinus to Plus, Plus to Minus, and Minus to either Plus or PlusMinus depending on log. Its result goes into a local named "rolar". Two range helpers intersect the input with a static readonly RangeD named "mainus", which spans double.MinValue to 0.0. If the result is empty, they intersect with the inverted range instead. The static "plus" beside it is spelled correctly, so "mainus" is plainly a typo for "minus".

All three names are private: a local bool, a local AxisPolarity and a private static field. Renaming them in place is enough, and nothing outside the class can depend on them. I'm choosing plain renames over restructuring. For example, I could fold GetNextPolarity into a direct return from each switch case, but that would mix a behaviour-neutral cleanup with a refactor and make review harder. The job is only to fix spelling.

The edge case to watch is the field rename. "minus" must not clash with another member or local of that name anywhere in the class. Every use of "mainus" must be updated, and I count four uses in the two helper methods plus the declaration. The compiler catches any I miss, but a stray match in a comment or string would not break the build, so I'll grep for the old spelling. The same sweep belongs in the neighbouring files. There, "dYAxises" becomes "yAxis" in the axis verification loop, "isInAWidnow" becomes "isInAWindow" in the partitioned read loop, and "displayPeference" becomes "displayPreference" in AnalysisPreferenceSuite. That last one is a private field used in the constructor, a getter, a setter and SetDisplayPreference, and every one of those uses has to move with it.

Since nothing's behaviour changes, existing tests should pass unchanged. If I want to pin anything down, it's the behaviour these names touch. A reversed axis range should still come out swapped when gridFixity is set. GetNextPolarity should still map Minus to Plus when log is true and to PlusMinus when it is false. A purely positive range passed to the minus helpers should still fall back to the inverted intersection.